The viewer form that builds an item's location text (account or character name, container, bag, tab) still checks the container against the game SDK's own enum, but items now carry the container type from the shared Trove models. The viewer should rely only on the shared item model, so it builds cleanly, stops depending on SDK enums, and still labels account-wide tabs and bank containers correctly.

Right now the location builder checks `item.Container` against `CalroZo.Sdk.Ddo.Enums.Container` in several places. It uses `Shared` and `AlwaysShared` to decide `isAccountWideTab`, which picks the account name over the character name. It uses `None` to skip the container part. It adds `Bank` and `CharacterBank` when working out `isBankContainer`. The item model is moving to `CalroZo.Trove.Common.Models`, as the hover code's new `global::CalroZo.Trove.Common.Models.Item` signatures show, so its `Container` is probably the shared enum now. Comparing it with the SDK enum either no longer compiles or ties the viewer to the SDK for no reason.

I'll point each of those comparisons at `CalroZo.Trove.Common.Models.Container` and keep the full name. The form probably still imports SDK namespaces that also define `Container`, and a using directive could make the bare name ambiguous. The hover frame code compares `TreasureType` by its string name. I don't need that trick here, because the shared enum exists and a typed comparison keeps the compiler checking member names. It does rely on the shared enum having `None`, `Shared`, `AlwaysShared`, `Bank` and `CharacterBank` with the same meaning, which I still need to confirm. Also, `item.Container.ToString()` now goes into the displayed text, so the shared member names become what users see. A test should check that a Shared or AlwaysShared item shows "Account: …", that other containers show "Character: …", that `None` adds no container part, and that Bank and CharacterBank count as bank containers.